When an object is placed on a planet at a spot where phi is not zero, or when its rotation is recalculated there, it comes out tilted: its up axis does not point away from the planet's centre. Objects and items should stand upright wherever they are on the sphere, not only along one meridian.

ReCalcRotation first sets lastPosition to position and calls Update, so the object is placed without a turning step. It then sets the rotation outright with Quaternion.LookRotation. The forward hint comes from rotating Vector3.forward about Vector3.right by position.theta, and the up vector is (Vector3)position. There are two problems. First, theta is fed to AngleAxis, which takes degrees, while the polar angles are probably in radians. Second, phi is ignored entirely, so the forward hint stays in one vertical plane. When the object sits away from that plane, the hint and the radial up are badly skewed. LookRotation then builds a frame whose up is not truly radial.

My fix is to convert both angles with Mathf.Rad2Deg and to turn the forward hint about Vector3.up by phi after the theta rotation. The hint then follows the object around the sphere. AbstractItem has the same LookRotation expression when it creates its GravitationalObject, so it needs the identical change. Tests should check that the angle between the rotation's up and the direction from the gravity centre is near zero. They should cover a freshly spawned item and a character teleported to a position with nonzero theta and phi.